Adjusting the image filter toolbar leaks memory. Every preview refresh makes several full-size bitmaps that are never freed, and the information panel's preview keeps old thumbnails alive. Memory and GDI handles grow steadily while a user drags filter settings on a large image. A failed preview update can also leave the panel stuck so that no later preview appears. Apply should also do nothing unless the active document is an image viewer, not merely when it isn't the live camera window.

Today the preview path clones the active frmImageViewer's image, then makes a 24bpp copy of that clone with AForge.Imaging.Image.Clone, and never disposes the first clone. Each filters.Apply returns a new bitmap and the result is assigned back to dstImage, so the previous bitmap is dropped without being freed. This happens up to twice, once for the main sequence and once for the levels filter. Finally SetImage gets a clone of dstImage, and dstImage itself is left for the finalizer. On large images that is several full-frame GDI bitmaps per refresh.

I'll wrap the intermediate clone in a using block, and I'll swap each Apply into a using over the old bitmap so the input is disposed once the output exists. Disposing the input is fine because the sequence returns a fresh image and does not work in place. After handing the clone to SetImage I dispose dstImage. The receiving side must change too. SetImage should dispose the prior imgPreview and the PictureBox's old Image before replacing them. Its catch block currently swallows everything and leaves ready false, so it should dispose the incoming bitmap and set ready back to true.

In tsApply_Click the guard only excludes frmLiveCamera, so any other document type would reach code that probably casts to frmImageViewer. Checking positively for frmImageViewer is stricter. Tests should repeat preview refreshes with no filters, with the levels filter alone, and with both, checking that GDI handle counts stay flat. They should also check that preview updates still appear after a forced exception in SetImage.